When I tick the clear-progress option, the saved preferences are wiped, but the star total the game reports can stay at its old value. Levels that stars had unlocked may also stay unlocked. Clearing progress should reset stars to zero and relock those levels straight away.

Today ClearPlayerPrefs calls PlayerPrefs.DeleteAll when CLEAR is set. SaveGame caches TotalStars and only recounts when starsAmountChanged is true, and only the star setters set that flag. After a wipe the cached total is stale, so TotalStars, and probably isLocked as well, still reflect the old stars. The test base class already works around this with a nested Saved subclass that pokes the protected flag. That shows the gap is real, but patching each caller this way doesn't scale.

I'll give SaveGame its own DeleteAll that deletes the prefs and marks the cache dirty. ClearPlayerPrefs and the GameTest constructor will call it, and the Saved hack goes away. The existing test should earn stars on floors 1 and 2 in all three categories and check that level 29 is unlocked. After ticking CLEAR, it should assert TotalStars is 0, level 29 is locked again, score3 is gone, and CLEAR is reset. The TotalStars read happens while the cache is already populated, so a stale cache would make it fail.